On Mono (Linux), the report window misbehaves in two ways. The preview does not always regenerate its pages after the report is refreshed, so it can show stale content. Printing from the report's Print dialog, for example to a cups-pdf printer, gives a page that does not match the preview: text and shapes land at different scales and positions. On later pages the placement drifts further. Printed output should match the preview on every page, and refreshing should always rebuild the preview. Behaviour on .NET should stay as it is.

RefreshPrinting resets the paging state and assigns DocReport to PrevReport.Document. It counts on that assignment to make the preview regenerate. When the same document object is assigned again, the control probably does not see it as a change, so the pages are not rebuilt. I will keep the assignment and follow it with an explicit PrevReport.InvalidatePreview(). I will also update the summary comment to say so.

Printing is the harder problem. The print button calls ResetVariables and then DlgPrint.Document.Print(). The preview, though, has left its own print controller on the document, so printing needs a StandardPrintController set first. Under Mono, the printer Graphics places text in points but shapes in hundredths of an inch, and it carries its transform over from page to page. I do not want to rescale every draw call. Instead, at the top of DocReport_PrintPage, and only when Mono.Runtime exists and the controller is a StandardPrintController, I set PageUnit to Point and apply a 0.72 scale matrix. That turns hundredths of an inch into points, so text and shapes come out as the preview draws them. Checking the controller type keeps the preview path unchanged, and the runtime check leaves .NET alone.

Whatever transform is current after that point becomes the page transform. The rotated map-label code currently calls ResetTransform after each label. That would throw away the Mono scaling, and on .NET it would drop any base transform. So I will capture e.Graphics.Transform once as PageTransform and restore it after each rotated label. I should search the rest of PrintPage for any other ResetTransform calls.

Tests should check three things. The preview page count and Next/Prev navigation must stay right after each size is chosen. Rerunning the report must rebuild the preview. Printing to cups-pdf must complete, with rotated labels aligned with the map grid on every page.